After a basket order clears the grid selection, pressing F1 (Buy) or using the context menu on the research recommendation grid, or on the corporate-actions and event-calendar grids, throws. The shortcut should simply do nothing when no row is selected. Add tests covering each grid.

Today grideqty_SymOperation reads grideqty.SelectedRows[0].Index straight away. The corporate-actions handlers for gridRC and gridCA do the same, and one of them even carries a comment that a call with no selection throws. A basket order leaves the grid with its selection cleared. The next F1 goes through NM4DataGridView.ProcessCmdKey into the SymOperation event, and indexing an empty SelectedRows collection fails. The simplest correct behaviour is an early return when SelectedRows.Count is zero, placed before any row index is read. Falling back to CurrentRow would be wrong, because the user has no visible selection, so buying whatever the cell cursor sits on would be surprising. In the corporate-actions handlers I keep the analytics tracking call before the guard, so the tracking still runs as it does now. I also update the summary and comments so they say that nothing happens while no row is selected.

For tests, the recommendation screen test reuses WithOneMoreCall with an empty setup. It clears the grideqty selection and invokes the non-public ProcessCmdKey through reflection with Keys.F1, so the keystroke takes the same path it does in the grid. The test only needs to pin down that this does not throw. A matching test on frmCorporateActions does the same for both gridCA and gridRC after the data has loaded.